The debug screen class has grown too large to work with comfortably. A single source file holds its long list of UI widget references, all its static debug toggles (rainbow mode, matrix mode, cooldowns off, insta-kill, network debug and delay, and others), its private state and its behaviour. The goal is to spread the class across more than one source file, so the state declarations sit apart from the logic. Nothing should change in behaviour: every existing reference to these members elsewhere in the project must still compile and act as it does now.

Right now the class is declared as a plain `public class ScreenDebug : UIBase`. Its `UI` region lists dozens of `[NonSerialized]` widget references, such as `PlayerAttribsGrid_T`, the many `*_LBL_UILabel` labels, `PlayerAttribsScroll_UIScrollView`, `cmpSliderBar_UISlider` and `EnemyLevelSlider_UISlider`. After that region come `instance`, `enemySpawnLevel`, the `tabContents` array, `currentSelectionIndex`, the public static toggles, and the private `_givingGear`, `_givingItem` and `_givingXp` flags. All of that sits ahead of the methods, such as `DebugPushNotif`, in the same file. The widget names follow a strict suffix pattern, which probably means they are bound by name, so they make sense as a block of their own.

I'll mark the class `partial`. I'll take the widget fields, `instance`, `tabContents`, `currentSelectionIndex`, the toggle statics, `networkDebug`, `networkDelay` and the `_giving*` flags out of this file, and declare them in a separate part of the same class. `enemySpawnLevel` stays here. I could instead move the toggles into a separate settings class. But other code probably reads them as `ScreenDebug.rainbowMode`, `ScreenDebug.instance` and so on, and moving them would mean editing every one of those call sites. With a partial class the members stay on `ScreenDebug`. Private members such as `_givingGear` and `tabContents` stay visible to the methods here, because every part of a partial class shares one set of members.

The edge cases are about the declarations matching exactly. Each member has to be declared once and only once, or the build breaks with a duplicate error or a missing one. Each must keep the same access, and static members must stay static. The widget fields must keep `[NonSerialized]`, because losing it would let Unity start serialising them. The other part has to use the same namespace, `CALNEVEL`, and must also say `partial`, or the two parts won't merge. The `UI` region will be empty in this file. I'll keep its markers for now rather than move more lines around.

Some nearby signatures are changing at the same time. `PlayEffect` gets a default of null for `parentTransform`. The pool `Spawn` gets a default of null for `parent`. `ShowAnimationAt` gets a default `depth` of 100. These probably let shorter calls compile. One class's private `transform` field becomes `new public Transform transform`, which probably hides an inherited member and opens it up to outside callers. That same file adds a `using PRIDALIN.DQ2`. I still need to check every caller of these methods before I rely on the new defaults.

The key test is a clean build with no duplicate or missing member errors. After that, I'd open the debug screen and check that every toggle still flips the same static flag. The labels should still update and the enemy level slider should still drive `enemySpawnLevel`. `ScreenDebug.instance` should still be set when the screen opens.